Each command run by the host advances only one frame (0.1 s). That is shorter than a hover's 0.25 s, so effects are not settled when the next command runs. Each command should take about as long as one player action.

In `Run`, the local `frames` starts at 1 before the switch over the command word. That means a command advances one frame of `FrameSeconds` (0.1 s) unless its case sets something else. A player never acts that fast, and a hover lasts 0.25 s. So the next command, or the capture after it, can land while the hover is still in progress. I want the default to be three frames, which is 0.3 s and outlasts the hover. I'll put that in a named constant, `CommandFrames`, beside `FrameSeconds`, with a comment on why it is 3. That is better than scattering a literal across cases.

Cases that assign their own frame count, probably `wait`, should still override the default. I still need to check that no case relies on the old default of 1, for example `pieces`, `lang` or the empty line. I also need to check whether any test's expected output counts frames. A test should pin down that a plain `hover` followed by another command sees the hover finished, and that `wait` keeps its own duration.